Several readers on one RS-485 bus share a single serial port but get separate connection ids. An inventory command should go to the reader it was issued for. Each tag it reads, and each end-of-round signal, should reach that reader's own callback under its own id. Today the wrong reader can be addressed, and tags can reach another reader's caller.

Today SendParam calls conn.SendSingleFrame(frame) with no address, so the frame goes to whatever _485Mac was last set to. On the receive side, ProcessUploadMsg sets _485Mac from bf.Serial_Mac. The callback then reads that shared field later, under _485MacLock, to choose logs[_485Mac]. A queued tag callback can therefore see an address that a newer frame has already overwritten. TagOver also carries only a bare object, with no address.

I plan to give the 485 connection an overload that takes connID and sets _485Mac from its first ':' field inside _485MacLock. The receive path will stamp the address into ConnectName, so tags carry it in ReaderName, and TagOver will carry Serial_Mac. The callback will route by tag.ReaderName and must stop taking _485MacLock, because it runs under CallBackQueueLock while ProcessUploadMsg holds _485MacLock and asks for that lock. That is a lock-order risk.

The test reads from id5 on antenna 2 and from id3 on antenna 1. It checks that each caller sees its own EPC with its own antenna and id before Stop, and, after Stop, that none of its tag lines ends with another antenna or id.